The menu button subclasses that derive from MenuButton2 use inconsistent and misleading parameter names for the same overrides. In PlayerUnit the constructor takes "value" and "index", and the event handlers take "m" and "playChromeSound". ConfirmButton uses "pos", "InputID", "NewID" and "ShouldUpdateState" for the same slots. "playChromeSound" suggests a sound toggle, but base calls pass true for it as a marker. Readers can't tell what these arguments mean. The subclasses should share one clear naming that describes the values: a position, an id, an event id, and an inherited flag. Behaviour must not change.

PlayerUnit overrides OnStart, OnEnter and OnCollide. Each takes an integer and a boolean. The integer selects which block runs: -1 runs every check, and a specific value runs only the matching one, for example 0, 56, 7, 53 or 4. When a block fires, it calls the base method with that number and true. So the integer is an event identifier. The boolean is set to true when the subclass forwards up to the base. That matches "this call came from a derived handler" far more than "play a chrome sound". I probably should confirm how MenuButton2 reads it before settling on "inherited". The doc comment above OnEnter also names the parameter "m", so it needs to follow the rename.

The constructor parameters get the same treatment. "value" is the Vector2 position handed to base, and "index" is an id, so "position" and "id" say that directly. ConfirmButton is being aligned at the same time. It keeps "pos" for its vector but moves to "id", "eventId" and "inherited", so the handler signatures read the same across subclasses.

I am choosing a plain rename over something more structural, such as replacing the magic numbers with named constants or an enum. The aim here is readability with zero behavioural risk. Introducing constants would touch every comparison and every base call, and should be its own change. Parameter names in C# overrides don't need to match the base declaration. The one thing to watch is named-argument call sites. Any caller that writes m: or playChromeSound: against PlayerUnit directly would break, so I should search for those.

The edge cases are purely textual. Every reference to the old name inside a method has to move, including the -1 sentinel checks. Otherwise the code won't compile, or worse, a leftover would resolve to a field of the same name. No test is needed for new behaviour. A useful check is that each handler still runs all blocks for -1 and exactly one block for a specific id, and that the base is still called with the same numbers and true.